Reading and writing object user strings is copied all over the code. The GeoJSON export builds feature properties in two places, and each has two near-identical branches: one reads the user dictionary and one falls back to user strings, both with the same number-or-string handling. The commands that store weights and centrality results each repeat their own duplicate, set and write-back of the attributes. Each copy has to be kept in line by hand whenever the rules change. I want one way to read and one way to write these values, with the exported and stored output left exactly as it is now.

In both export loops, each key in header_list goes through an if/else-if chain. If UserDictionary contains the key, its ToString() is parsed as a double and written as a number, or else written as text. If not, GetUserString(key) is checked for null, and the same parse runs on that string. Otherwise the else branch runs. The two arms differ only in where the text comes from. I will first resolve the text with a single conditional (dictionary value when the key is present, otherwise the user string) and keep one null check and one TryParse. The precedence stays the same: the dictionary still wins over user strings, and a null user string still goes to the existing else branch. The "007" becoming 7 quirk is untouched, because the parse itself does not change.

On the write side, several commands (weights, tags, betweenness, reach, gravity, closeness, straightness) each duplicate the attributes, call SetUserString and call ModifyAttributes with quiet set to true. I will move this into a static helper on RhinoInterface next to the existing attribute method. It takes the doc, the object id, the key and the value, and returns the ModifyAttributes result. Working by id is a small change in behaviour: if doc.Objects.Find returns null, the helper returns false where the old code would have dereferenced a null object. The callers ignore the result, so that looks acceptable, but I should check that no caller depends on the old failure.

A test should pin the read precedence: a key present in both stores exports the dictionary value; a key only in user strings exports that value; a numeric text comes out as a JSON number; and a missing key falls through to the else branch. On the write side, each command should still leave the same user string, in the current culture's number format, on each object.